When a field upgrade element is set to skip fields that already exist, a later rollback still deletes the field by its internal name. An existing site column that the upgrade never created can therefore be destroyed when an upgrade fails and rolls back. Rollback should leave such pre-existing fields alone. The existence check for fields defined by schema XML should also look at the actual field element.

Today Apply returns early in two places when SkipIfExists is set. It does so when there is no SchemaXml and web.Fields already holds the static name. It also does so when the SchemaXml's Name attribute matches something in web.AvailableFields. Rollback does not know about either exit and always calls web.Fields.Delete(InternalName) followed by web.Update(). I'll record in an instance flag whether Apply skipped. I'll reset it at the start of every Apply so a reused element doesn't carry a stale value, and set it right before each early return. Rollback then returns at once if the flag is true. This assumes Rollback runs on the same instance after Apply, which probably holds but is worth checking in the runner. I'm not writing to the shared context dictionary because per-element state is simpler.

While I'm in that code, I'm fixing the schema check. It reads doc.FirstChild, which is the XML declaration or a comment if the schema begins with one; that node's Attributes is null, so the Name lookup throws. DocumentElement is the correct node.

Tests should cover three cases. First, Apply followed by Rollback against an existing field leaves that field in place. Second, a newly created field still gets deleted on rollback. Third, schema XML with a leading declaration is still detected as existing.